The field property accessors in AlmanacMenu (currentShowCtrl, plants, plants2, zombies, help, currentShowObject, cols) and in several sibling classes are cluttered with casts that do nothing. Values that are already IntPtr are cast to IntPtr again or to nint before pointer arithmetic. This makes the unsafe field-access code harder to read and review. I want these expressions simplified to their plain form. Every accessor must behave exactly as it does now: the same offsets read and written, null still returned for a zero slot, and stores still going through the GC write barrier.

Each reference-typed property on AlmanacMenu has the same shape today. The getter takes the object's native base from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset from il2cpp_field_get_offset for that field's NativeFieldInfoPtr, and reads the slot as an IntPtr*. A zero slot returns null; otherwise the pointer is wrapped. The setter computes the same address and passes the object base, the slot address and the new value's pointer to il2cpp_gc_wbarrier_set_field. A null value stores IntPtr.Zero.

The clutter comes from two casts. In the getters, the result of Il2CppObjectBaseToPtrNotNull is wrapped in (IntPtr) even though that call already yields an IntPtr; the same local is used as one in each setter. In the setters, the non-null branch of the conditional wraps val.Pointer in (IntPtr). The Zero branch is already an IntPtr and the whole conditional is passed as the new value, so val.Pointer is probably an IntPtr already and the cast is a no-op. The sibling classes have a similar pattern in a different form: the base is cast to nint before adding the offset, and setters wrap the sum back in (IntPtr). None of this changes the value; it only makes each line longer and makes a reader wonder whether a conversion matters.

I will remove only the casts that are identity conversions. I will keep the (nint) on the il2cpp_field_get_offset result, because that is what makes the addition native-pointer-sized. I will also keep the (IntPtr*)(void*) reinterpretation in the getters, since that is a real change from an integer address to a pointer. I am not rewriting the accessors into a shared helper. That would change many files' structure for a readability goal that a local edit already meets, and it would make this change hard to review. In the setters, the line that builds the slot address with (IntPtr)(void*)intPtr stays as it is. I am limiting this pass to the two redundant casts in each AlmanacMenu accessor, so the address arithmetic there is unchanged.

The main edge case is that the arithmetic must still compile to native-sized addition. IntPtr plus an nint offset should resolve to pointer-width addition, with the same result as the old nint-plus-nint form. That is probably true for the language version the project targets, but I still need to confirm that the build compiles without warnings and with no overload ambiguity. The null paths must also stay intact. The getter's zero check is untouched. The setter's conditional still sends IntPtr.Zero for a null value, and its two branches now share one type without any cast.

The same simplification applies across the other accessor files: the SaveMenu and SaveMenuBtn properties, and the class in the Il2Cpp namespace with collider2Ds and _interactable. That covers reference fields, int fields and byte-backed booleans. I will apply it the same way in every file and check the remaining classes for the same pattern, so that no file is left in the old style.

A test should pin down that behaviour does not change. For a live AlmanacMenu, or any class touched here, setting a reference property and reading it back should return a wrapper over the same native pointer. Assigning null should make the getter return null. Int and bool fields should round-trip, including a bool read where the stored byte is non-zero but not 1. A build check that the touched files compile cleanly is the most direct guard against a cast removal that changes an operator choice.